The planner sign-in dialog, the OneDrive to OneDrive page, the full source job of the Office 365 to Office 365 page and the new job screen need job kinds that the settings job-type enum cannot express today. Each needs a distinct kind, or the screen's own name for an existing job, while saved settings files keep reading and writing the names they already use.

The enum already uses aliases: SPO_To_SPO and OfficeToO365 equal SP2SPO and carry XmlIgnore, so the serializer keeps writing the first name. The sign-in dialog shows a different hint per kind of job, and the drive-to-drive and full source jobs are new jobs. None of these fit an existing value, so each becomes a new distinct member: DataMigration, Analyzing, Statistics, OnBoarding, DataExport, OneDriveToOneDrive and FullSource. The new job screen calls existing jobs PersonalOneDrive and Office365ToOffice365. For those I add XmlIgnore aliases of PersonalSite and SP2SPO instead of new values, so files keep the old names.

The new members come after OfficeToO365, so DataMigration numbers from SP2SPO plus one. I need to check that no existing member already holds that value or any that follow. The aliases go last so they cannot shift anything. A test should round-trip each member through XML, checking the aliases write PersonalSite and SP2SPO and the new members stay distinct.